Two problems in the WSDL helper. If reading partner link types fails partway through, for example on malformed plnk content, later calls quietly return a partial or empty list instead of trying again. Separately, external schemas referenced by a file URI cannot be opened when their path contains spaces or other escaped characters. Partner link results should be cached only when complete, and such schema files should load correctly.

Right now GetPartnerLinkTypes assigns a fresh empty list to _partnerLinks before it does any parsing, and then adds entries to that field as it walks the raw WSDL. If anything throws during that walk, the field is already non-null, so every later call skips the parse and returns whatever was gathered so far, often nothing. I will build the results in a local list and assign it to _partnerLinks only after the loop finishes. A failed call then leaves the field null, and the next call parses again. The doc comment needs to say "first successful call." A test should make the first call throw (probably with bad plnk markup or a failing ServiceDescription) and check that the field is still unset afterwards. It should also check that a later good read returns the full set.

The schema import code opens the file with new StreamReader(uri.AbsolutePath). AbsolutePath is the URI path with escapes still in place, so a space is still %20. On Windows it also uses forward slashes instead of backslashes. Uri.LocalPath returns the unescaped path in the form the operating system expects, so I will pass that instead. I will leave the path2Schema lookup alone, because it is keyed on path and its source still needs a look. A test should import an external schema from a folder whose name contains a space.